There is no test for events. Nothing checks the flow that starts at the home footer's event list, goes through an event area's stage and ends when the event's reward is given. The test should clear the event stage the way a user does, check that the result windows pass, and check that the server records the clear and pays the reward.

The area tests already contain the steps an event test needs. Clear walks the user's routes through stage 1 to 3 and returns the WinStageResult once it shows. Shown waits for a result window of a given MenuBase type to open and become enabled. TapThrough touches the screen until that window has gone. All three are private, so a new event test class would have to copy them. The event's one stage uses the layout of area 2's first stage, so the routes stored for it in the area tests are the ones it needs. A copy would drift whenever the routes or the waiting logic change.

Making the three helpers internal is the smallest fix. The test assembly can then share them and their bodies stay the same. Moving them into GameSteps could be cleaner, but it would mean also moving s_Routes, and that change is larger than the need. The event test should pin down the event's map code and its IsEvent flag. It should also wait for the return to GameHome and for the award window to show. Finally it should check the server's clear status, reward count, playable state and the jewel balance.